TypeMapper spells out System.Reflection.BindingFlags in full at its reflection lookups. That is noisy and inconsistent with the rest of the file, which names reflection types such as MemberInfo briefly. The aim is easier reading with identical behaviour, in line with similar qualifier cleanups elsewhere in the bridge code.

Two places in TypeMapper write the fully qualified System.Reflection.BindingFlags. The enum member lookup asks for public static fields and orders them by MetadataToken. The member resolution builds Instance, Public, NonPublic and DeclaredOnly flags, then tries GetProperty before GetField. The same method already uses MemberInfo unqualified, so System.Reflection is probably imported at the top of the file. I still check the usings, and check that nothing else in scope is called BindingFlags, before dropping the prefix.

This is purely cosmetic. The flag values, the MetadataToken ordering and the rule that a property wins over a field stay exactly as they are. I keep the expressions as they are and only shorten the names, so the compiled result should be unchanged. No new test is needed. The existing ones for enum member order and for property-over-field resolution should pass untouched, and a clean build confirms the name still resolves.